The test session captures the game's console output in a shared buffer. The game's own threads also write to that buffer, for server replies and timers, and these writes can race with the test thread reading it. The result is garbled or torn output and flaky waits. Output capture should stay consistent under concurrent writes. A timeout should report the lines captured so far, and only when the wait actually times out.

Right now TapSession points both Console.Out and Console.Error at a plain StringWriter. StringWriter isn't thread-safe. The game's server replies and timers write from their own threads while Lines() calls output.ToString() on the test thread, so a write and a read can overlap. I'll wrap the buffer with TextWriter.Synchronized and install that wrapper as both out and error, so every write goes through a single lock. I'm assuming the wrapper locks on itself; that is probably the case, but I should check. Lines() then takes the same lock around output.ToString() so it gets a consistent snapshot. The cursor arithmetic on read stays outside the lock, because only the test thread touches it.

The waiting loop also needs care. Assert.True with a message evaluates its message argument on every pass, and that argument calls Lines(), which advances read and swallows output that done() or later calls might need. So I'll check the elapsed time explicitly and call Assert.Fail with the lines only once the limit is reached. A test should wait on output that a background thread produces and confirm no lines are lost or torn.